The tutorial filter fade, and the same fade in the activator, can step past the target alpha in a single frame. That leaves the overlay and minimap slightly too dark or too light, or makes them flicker. Each fade should stop exactly on its target alpha.

Right now the loop in TutorialFilter keeps running while newColor.a is more than 0.1f away from alpha. On each pass it adds or subtracts fadeSpeed * Time.deltaTime with no bound. After that it writes filter.color and sets the minimap alpha to 1 - newColor.a. When a frame takes a long time or fadeSpeed is high, one step can jump past alpha. The value can also leave the 0–1 range when the target is at an edge. The minimap follows that overshoot, since it mirrors the filter.

I am clamping each step toward the target: Mathf.Max when fading down and Mathf.Min when fading up. That way a step can never cross alpha. The other choice is clamping to 0–1 afterwards, but that still lets the value overshoot a target in the middle of the range. The loop still exits at the 0.1f tolerance, so the final value may stay up to that far from alpha. Whatever follows the loop probably needs a check to see whether it sets the exact value. Activator has the same loop and gets the same fix. A test should use a large deltaTime and check that filter alpha never passes the target and that the minimap alpha stays at 1 minus it.